Building a level in code, for example a small scripted scene where a character runs up, eats dots and escapes through the exit door, is awkward with the current board-item base class. Items carry no numeric kind taken from the prefab, cannot be marked as spent, cannot be switched live through a base reference, and every subclass is forced to answer the tile-sharing question. The base should supply these with sensible defaults so that new and existing items compile and behave consistently.

Today LevelElement declares AllowOnSameTile as abstract, so every subclass must implement it even when the answer is simply "nothing may share my tile". I will make it virtual and have it return false by default, and update the summary to say so. Existing overrides keep working unchanged. Character already has its own SetLive, and the Character side now marks it as an override, so the base needs a virtual SetLive with an empty body. Any other subclass that declares a SetLive without override would hide the base method and should be checked. I am also adding an int iid field that holds a Master.LevelElementType or Master.CharacterType value from the prefab, because the example sets it on the character and on every element. IsAvailable defaults to true, so contacts can ignore items that have been taken, eaten or spent.

The eElementType enum gets friend = 4000, followed by BOSS and GOAL. MAX stays at 3502, so any loop bounded by MAX will skip the new values. That seems intended but needs a look. The _WaitToLiftUp coroutine always yields one frame, then waits while the animation is still playing, then calls onLifted. If there is no animation component, the callback still runs after that single frame. Tests should check that a subclass without its own AllowOnSameTile returns false, that SetLive called through a LevelElement reference reaches Character, that IsAvailable starts true, and that _WaitToLiftUp calls its callback exactly once, including when there is no animation.